In hammer throw, a foul in the current round marks every thrown round on the scoreboard with X, which wipes out earlier valid distances. Each round's cell should show X only for the round that was actually fouled, and other rounds should keep their own distance. The fault animation should also fire once per foul, not once per frame.

The hammer throw scoreboard decides each round's cell by checking the single fault flag on HammerThrow_Input. That flag reflects only the current throw, so a foul in round 3 turns rounds 1 and 2 into X as well. The better source is the stored per-round score. A fouled round is saved as 0, and that is what the existing test asserts for ht_round1Score. So I will show X when ht_roundNScore is at or below zero, and the distance otherwise. Keying on the score rather than tracking a fault flag per round keeps the scoreboard tied to what is persisted across scene loads. The catch is that a genuine zero throw would also show X, which seems acceptable here.

The test should start in round 3 with round 1 already fouled (stored as 0) and round 2 at 37.74. After a foul in round 3 it should expect X in cells 1 and 3, "37.74 M" in cell 2, and a 0 stored for round 3. It should also check that AnimHammerFault is triggered exactly once. The Animator dump in the harness now reports repeated triggers with a count, so that check is possible. The fault trigger probably needs a guard in the input code so it is not set on every frame. Long jump gets similar per-round and single-trigger checks, and javelin gets a single-trigger check.